Several document-writing endpoints behave wrongly in edge cases. A sales order whose customer is missing fails to be written. With two line discounts, the second one is not applied to the already-discounted price. Quotation lines get the wrong VAT and net amounts. Long document numbers and foreign-currency fields are not handled reliably. Orders, quotations, invoices, dispatch notes and cheque entries should be written and reported correctly in these cases. The pending-order list should respect the filters callers send. Each case needs a regression test so these paths stay fixed.

In the order-writing code, the header builder calls GetLgClcardByLogicalref and then reads _clientRef.Logicalref and _clientRef.Insteadofdesp directly. An order without a Clientref, or with one that has no card, therefore throws. The discount branch for the second and third discounts assigns item.Discount1 = item.Discount2 (or Discount3) before it computes the reduced price. So the percentage used is already the next one, not the one that produced the intermediate price. For 10% then 20% on 100, the second line should come out as 18, since 20% of 90 is 18. The order I reason about should produce discount lines with totals 10 and 18. In the quotation totals helper, Vatamnt is Linenet / (1 + Vat/100), which is an inclusive-price extraction and not the tax amount. The totals are also not summed from the lines, and the built quotation header probably never gets added to the context.

The business fixes are small and local: null-conditional access on the client card, swapping the order of the price reduction and the Discount1 reassignment, computing VAT as Linenet * Vat/100, summing KdvToplam and NetToplam from the lines, and adding the header. I keep the existing structure rather than reworking the discount cascade into a loop. The current branches already mirror the Logo line layout and a rewrite would widen the risk. Other endpoints, such as invoice numbering, stock slip Trnet, the cheque response's hata flag and the pending-order filters, probably need their own fixes in files I still have to check. For now I write the tests to pin down the expected behaviour.

For orders, the test strips Clientref from the header and sets Discount1 to 10 and Discount2 to 20. It then reads the LgOrfline rows with Linetype 2, ordered by Lineno, and compares their rounded totals with 10 and 18. Rounding to six places avoids floating noise. For quotations, I check three things. First, a 16-character number revised gets shortened so the "_R1" suffix fits, which means the first 13 characters plus "_R1", and the original's Revisionref points at the revision. Second, a line with only a 10% discount yields Linenet 90 and Vatamnt 18, and a zero-price line has Discount 0. Third, when two quotations have no Revisioncode and one is deleted, only that one disappears. The last case guards against a delete that matches on an empty revision code.

For invoices, I send Trrate 2 so the payment transaction total stays in local currency at 120. I also assert that eklenenKayitlar holds exactly the new invoice's ref. A number longer than 16 characters should be stored as its first 16. Sending it again should return "Bazı faturalar zaten mevcut!" and leave exactly one invoice with the truncated number. That edge matters because a duplicate check on the untruncated number would miss the existing row.

The stock slip test sends Trnet 50 and expects it on the LgStfiche row. The cheque test now also asserts hata is false alongside "İşlem başarılı". For pending orders, the seeded approval-flow row gets ORFCYPHCODE "YK1" and ORFSPECODE "OK1". The request passes clCyphcode and clSpecode with matching values, so the single expected result proves the filter matches rather than excludes.

A Logo REST test also covers the customerless order and the malformed payloads with null details, where the error should come back in the response. That one belongs to the REST path, and I keep this file's tests on the direct database writes.